The solver wrapper methods in the VelteLix namespace pass each argument to APIEngine.RunMethod together with a bare integer tag: 0 for strings, 5 for ints, 3 for booleans, 6 for int arrays and 13 for double arrays. Nobody reading these calls can tell what the numbers mean. If the serializer's type codes ever change, every call would silently send the wrong type. I'd like each argument's type tag to read as the actual data type it denotes. The codes must stay tied to the serializer's own definitions, and the runtime behaviour must not change.

Every wrapper here follows one pattern. It builds an object array that alternates a type tag with a value and passes it to APIEngine.RunMethod with the method name. Today the tags are integer literals. A string argument is preceded by 0, an int by 5, a bool by 3, an int[] by 6 and a double[] by 13. Examples are getSparseMatrixValBlock, which sends 0, mName, 5, start, 5, stop, and createSparseMatrix, which ends with 3, isReal. The values are only interpretable if you already know the serializer's table.

The underlying issue is that these magic numbers duplicate information owned by the serialization side. PrimitiveDataTypeSerializer appears to define the codes as STRING, INT, BOOLEAN, INTARRAY and DOUBLEARRAY. Referencing those members ties each call site to the single definition. A reader can then check at a glance that the tag matches the parameter's declared C# type. Today a wrong literal, say 5 before a double[], would compile and fail only at runtime.

I could add private constants in this class, or an enum local to the wrapper. But that would just create a second copy of the table that can drift. The serializer is the component that reads these tags, so its named members are the natural source. I'm keeping the object[] shape and the alternating tag/value layout exactly as they are. Only the tag expressions change, so the values reaching RunMethod should be identical as long as the serializer's members equal the old literals. I should confirm this before relying on it: STRING must be 0, INT 5, BOOLEAN 3, INTARRAY 6 and DOUBLEARRAY 13. I also need to check that they are constants or fields that box to the same type as the old int literals. If they are, say, a byte or an enum, the boxed value changes type, and RunMethod might compare or cast the tag differently.

Edge cases are mostly about coverage and matching. Each method needs its tag paired with the right argument. That includes the multi-argument ones: createSparseMatrix with four tagged values plus a bool, addSparseMatrixVal with two int arrays and a double array, setVectorBlock with a double array followed by an int, and create with two strings. The parameterless methods, such as hasError, xmeshInfo() and clearXmesh, keep their existing argument arrays; the visible ones are unaffected. The wrappers in the 12–32 and 104–112 ranges that take strings, feature, problem and xmeshInfo(String), need the same treatment so the file is uniform.

Beyond this file, it is probably worth checking whether other generated wrapper classes use the same literals. Those would be better converted the same way, though that is outside what I'm touching now. This file must also be able to see PrimitiveDataTypeSerializer, either through the existing namespace or a using directive that still needs a look.

A test should pin down that the arguments handed to RunMethod are unchanged for representative calls. One call per tag type would do: a string-only getter, a block getter with ints, createSparseMatrix with a bool, and addSparseMatrixVal with int and double arrays. The test would assert both the tag values and their ordering relative to the payload. A simple assertion that the serializer constants equal 0, 5, 3, 6 and 13 would also guard against accidental renumbering breaking the protocol.